Several test classes each keep their own private copy of the same few lines. Each copy builds a fresh .ftrs database in the test's folder and opens it, and some also make a new model in it. ModelJobTests, ImportJobTests and ExplorerTests each carry one, and MapLayoutJobTests does something close to it. The copies drift apart and have to be kept in step by hand. Every new test class would need yet another copy. Tests should be able to ask for "a new database in this folder" or "a new model in a new database" in one place, behaving as File > New FTRS and New Model do.

In this class a private NewDatabase(Name) combines m_Folder with Name plus ".ftrs", calls FutureApp.CreateFtrsDatabase, and returns FutureApp.FutureDatabaseFromAddress. ImportJobTests has the same function keyed on its own Folder field. ExplorerTests has a NewModelInNewFtrs variant and one inline copy. MapLayoutJobTests reuses a shared "Maps.ftrs" and only creates it when the file does not exist yet. The NewDatabase copies in ModelJobTests and ImportJobTests do the same thing and differ only in which folder field they read.

I'll move the logic into the TestProgram module as NewDatabase(Folder, Name), next to CloseWhatWasOpened. Beside it goes NewModelInNewDatabase(Folder, Name), which names the database after the model. The folder becomes a parameter because each class names its field differently (m_Folder versus Folder), and a module function can't see either one. I could have put the helpers in a shared base test class instead. But TestProgram is already the module every test calls, so a Friend function there is the lighter choice. In this file the only change is to drop the private function and pass m_Folder at the three call sites: the First/Second pair in the save-as test, Scenarios, and History.

There is one edge case. CreateFtrsDatabase is now called unconditionally, so a second call with the same name in the same folder would probably fail or clash. That is why MapLayoutJobTests can no longer share "Maps.ftrs". Its helper instead takes an optional Db and otherwise creates a database named after the model. The test that needs two models in one database then passes Source.Database explicitly. The existing tests are the check here: they should pass unchanged, and no two calls in one test should reuse a database name unless they share the database through Db.